Several property tests check raw values and in-memory objects instead of what a user sees and what reaches the design file. The level-mask test compares a native boolean, not the "On"/"Off" the pane shows. The text-style test builds a style in memory and reads it back, so it never shows that a file's style is read with its units or that an edit is written back. The named-expression test only checks that a symbol exists, not that an expression using the active model and selection evaluates. These tests should pin the user-visible text and the persisted result.

Right now the named-expression test stops once "SelectedModel" appears in the context's SymbolNames. That shows the symbol is registered, not that an expression evaluates. I want one real evaluation through NamedExpressionManager.EvaluateExpression that joins ActiveModel.Name and SelectedElement.ElementID with "&". With the selection set holding Elements[1] of the Default model, I expect "Default/2". That covers string concatenation and both symbol paths in one string.

The level-mask test asserts that mask["Levels_1"].NativeValue equals true. A user never sees that boolean. The pane shows the value through its converter. So I check ElementPropertyPane.DisplayText before and after setting the value to false, expecting "On" and then "Off". The existing checks stay as they are: the record's "levelsoff" becomes "Default", and the mask has no "Display".

The text-style test is the weakest. It constructs new TextStyle("Std") { Vertical = true } in memory and asserts style.Height is 2000 after the edit. That only shows a property setter ran. The style should instead come from the file. I load it through config variables, TEXTSTYLES = Std and TEXTSTYLE_Std = height=3500 font=Arial vertical=true, and take TextStyle.GetAll(false)[0]. The display text of Height, Font and Vertical should be "3.5", "Arial" and "True". That pins the unit conversion of the stored 3500 as well as the formatting. After setting Height to 2.0, the config variable should contain "height=2000". I use Contains rather than Equal because the font and vertical parts should still be there. The read-only checks on Fractions and Vertical and the IsLibraryStyle step afterwards stay unchanged.

This depends on PropertyManagerTests.Load accepting extra file text; that needs a look, and the pane tests call it the same way. It also depends on ElementPropertyPane.DisplayText being reachable as a static from the tests. That is why I import Bentley.MicroStation.WinForms.ECPropertyPane.